The websocket-wrapping code carries duplicate enum names that exist only to match the service GUI's older spelling. WebSocketWrapLogLevel has Verbose and Warning as aliases of Trace and Warn. WebSocketWrapState has lowercase connecting and open. MsgWebSocket.Code has lowercase open and close. Call sites mix the two spellings, so the same value appears under two names and the enums are harder to read and maintain. I want each enum to have exactly one name per value, with all code using the canonical names. Behaviour, log levels and wire codes should stay exactly as they are today.

Today the wrapper class logs its lifecycle with WebSocketWrapLogLevel.Verbose and WebSocketWrapLogLevel.Warning. That includes tryClose, listen, ConnectAsync, Send and Close. Both names are aliases declared in the enum as Verbose = Trace and Warning = Warn, next to a comment tying them to the service GUI's names. The task-pipe code does the same with MsgWebSocket.Code.open and close and with WebSocketWrapState.open and connecting. Those are also aliases, of Connect, Close, Open and Connecting. The compiled values are identical either way, so this is purely a naming cleanup.

The need is simple. Every alias doubles the surface of an enum, and it invites people to mix spellings. It also means anything that stringifies these values may print either name, depending on how the runtime resolves duplicates. I want one canonical name per value and no aliases left in the enum definitions.

I could keep the aliases and mark them obsolete, which would let callers migrate gradually. But the aliases exist only for one consumer, and I can update every in-project reference at the same time. Removing them outright means the compiler flags any reference I miss, and that is exactly the check I want. So I delete Verbose, Warning, connecting and open from the wrap enums, and open and close from MsgWebSocket.Code. Then I rewrite the uses: Verbose becomes Trace, Warning becomes Warn, Code.open becomes Code.Connect, Code.close becomes Code.Close, and the lowercase states become Open and Connecting.

In this file that means every lifecycle log moves to Trace, and the failure paths move to Warn. The failure paths are the connection error when the socket is not open after connecting, the exception in ConnectAsync, the Send error and the Close error. Since Trace and Warn held the same underlying values as the removed aliases, any level filtering in the log callback behaves exactly as before. One thing needs care. MsgWebSocket.Code.open mapped to Connect, not to some Open member, so the OnOpen handler must send Code.Connect to keep the same wire value of 0. Close stays 1.

Other files beyond the ones I am editing probably reference these aliases too, including anything in the GUI side that used the lowercase names. The build will surface each one, and I still need to look at whether any code compares enum names as strings, for example by parsing "Verbose" or "open" from config or from serialized text. Enum.Parse on a removed name would fail at runtime rather than at compile time, so I should search for that explicitly. Serialization through MsgWebSocket.SerializeToBytes should be numeric, but I need to check that before relying on it.

For tests, I would pin down three things. First, the integer values of the remaining members, including Connect = 0, Close = 1 and Log = 2. Second, that an open event still produces a control message whose code deserializes as Connect. Third, that a Close control message still triggers socket.Close when the state is Open or Connecting. A test around the log callback could assert that lifecycle messages arrive at Trace and errors at Warn. Mostly, though, a clean full build is the real confirmation that no alias remains in use.